Finger-drag scrolling in the pan/zoom camera breaks in any scene that has no inventory panel. The code that blocks drag-scrolling while a tool is active or picked assumes the panel always exists. Scenes without it should just scroll normally, while scenes with it should keep suppressing the drag whenever a tool is in use.

Right now `ScrollByFingerDrag` reads `GenericPanel<InventoryPanel>.instance.activeTool`, `activeToolIcon` and `tool_picked` with no check that `instance` exists. Those reads log the active tool or icon name and return early if any tool state is set. In a scene without an InventoryPanel, `instance` is probably null, so the first member access throws and the drag-reset and scrolling logic after it never runs. Camera panning by finger then stops working entirely.

I'll wrap the whole tool-state block in a check on `GenericPanel<InventoryPanel>.instance`. With no panel, control falls through to the normal drag handling. With a panel, the logging and early return behave exactly as before. Because InventoryPanel is probably a Unity object, the implicit bool conversion also treats a destroyed-but-not-null instance as absent, which a plain `!= null` on a generic reference might not. I could remove the debug logs instead, but they're unrelated, so I'll leave them. A test should cover three cases: drag scrolling works with no inventory panel, it is suppressed when a tool is active or picked, and it works when the panel exists with no tool.